Task configuration keys for workflow actions are looked up through several different holders today. Some code uses TaskConfiguration.Constants with names ending in "Key", some uses a separate TaskConfigurationKeys class, and some uses TaskConfiguration.AttributeNames. This makes it hard to know where a key lives, and easy to use the wrong one. I want every action's validators, config reporters and dependency helpers to read configuration keys from one consistent place under TaskConfiguration. Validation and reporting behaviour must not change.

The end-keyword-record validator reads three keys through TaskConfiguration.Constants: IsKwtRecordFromPropKey, KeywordRecordTypeIDKey and KwtRecordPropertyNameKey. When the flag is false, it checks for a keyword record type ID and raises KeywordRecordTypeNotConfiguredIssue in two cases: when the ID is missing and when its DatabaseID is 0. When the flag is true, it raises PropertyNotConfiguredIssue if the property name is null or whitespace. Other actions do the same kind of lookup through TaskConfigurationKeys (set-entry, copy-keyword) or through TaskConfiguration.AttributeNames (post-event). Three parallel holders are the real problem.

I am pointing every lookup at TaskConfiguration.TaskConfigurationConstants. Each key is named after the setting, with no "Key" suffix, so KeywordRecordTypeID replaces KeywordRecordTypeIDKey. I am not moving everyone onto one of the existing holders. Each of those already has its own naming habit, so picking one would still leave awkward names in the files that used the others. A single new home also makes it clear that the old ones are finished.

Every validation branch stays as it is in this file. That includes the missing-versus-zero DatabaseID handling and the whitespace test on the property name. Only the key references change. The key passed into each issue changes in step with the lookup, so an issue still points at the same setting the lookup read. Two things need a look. First, each renamed constant must keep the same underlying string value. If it doesn't, stored configurations would suddenly read as unconfigured. Second, the config reporter, the property-name dependency helper and the other actions need the same edit, or they won't compile once the old holders are gone.

Tests should pin down these results. An empty configuration gives the record-type issue. A zero DatabaseID gives the same issue. A flag set to true with a blank property name gives the property issue. Each issue must carry the same key string as before.